In the save-button handler, the flag that records whether any command was queued to the logger is called bSource. The name suggests a data source, not "something was sent", so readers misread when the final "a" command goes out. The variable needs a name that says what it tracks, with no change to behaviour.

buttonSave_Click builds a date-time from datePicker and timePicker, dropping milliseconds. It queues that date-time as an "s" command when there is a date-time parameter. It also calls cSender.ChangeParametr for the enable-time and enable-button booleans, but only when the new value differs from the node's InnerText. Each of these paths sets a local flag. At the end, that flag decides whether cSender.Add_Command("a", "") runs, so "a" is sent once and only if at least one command was queued. The flag is named bSource, which has nothing to do with that meaning, so I want to rename it to bSent.

This is only a rename. The flag stays local and is set at the same three points. The final check stays `== true`, and the handler's logic stays as it is. The name is used only inside this method, so nothing outside it needs editing. A companion tidy-up renames a misnamed OpenFileDialog variable in another file in the same spirit. A test should still pin down that "a" is queued only when at least one change was queued, and never when nothing changed.